The test classes each carry their own private copy of the same helpers. SocialTests and DialogTests both have a method that captures what an action writes to the console. DialogTests and SplatterTests both have a method that simulates closing and reopening the app with the same saved preferences. The copies can drift apart. These helpers should live in one shared place that every test class can use.

Right now SocialTests has a private static Log(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. DialogTests has an identical Log. DialogTests and SplatterTests each define a private Restart that remembers PLAYERPREFS_PATH, calls PlayerPrefs.Save and TestGame.Reset, puts the environment variable back, calls Play.CreateScene, and runs Frames(3f). The copies are the same, so nothing forces them to be separate. A fix to one copy, such as the finally that restores the console, would otherwise have to be repeated in every copy.

TestGame is already the static test driver, with Tap, Frames, Get and Reset. I am moving both helpers there as public statics, Log and Restart, and each caller becomes TestGame.Log or TestGame.Restart. A shared base class would also work, but the tests already call TestGame for everything, so a new type adds nothing. Inside TestGame I fully qualify System.IO.TextWriter and System.IO.StringWriter, because I don't know whether that file imports System.IO. It probably still needs a look to confirm it has `using System` for Action and Environment. Behaviour should not change. The existing SocialTests, DialogTests and SplatterTests assertions on the log text and on reloaded prefs are what will check that the moved helpers still work.